The nurse call client does not work when the application runs under Mono. Opening the connection can fail with errors that are not caught and reported, and even when the channel opens, the subscription to Teltetia events never begins because the channel is never considered open. The client should connect, subscribe and report connection failures through the usual error path on both .NET and Mono.

Right now the client builds a default NetTcpBinding and then sets reliable sessions on it after construction. Opening the client catches CommunicationException and a similar exception just before it, and reports both through OnError. OpenChannelCallback only checks asyncResult.IsCompleted and Connected before calling BeginTeltetiaEvents, and it never calls EndOpen. On .NET that works well enough. Under Mono, though, the channel only reaches the Opened state once EndOpen is called, so Connected probably stays false and events never start. Mono also connects the socket at the moment the channel is created, so a refused connection comes out as a raw SocketException that nothing catches.

My fix is to call EndOpen on the ICommunicationObject passed as AsyncState at the top of the callback, wrapped in a catch-all that reports through OnError and returns early. I also add a SocketException catch beside the CommunicationException one. For the binding I use the NetTcpBinding(SecurityMode.None, true) constructor rather than setting ReliableSession.Enabled afterwards, since setting it later may not take effect on Mono. That needs checking. Whatever starts BeginOpen has to pass the channel as state, which I should confirm. A test should cover an unreachable endpoint reporting through OnError without throwing, and a successful open leading to BeginTeltetiaEvents.